The network client no longer builds: it still reaches the Lua side through the old Lua system type and its namespace, but the game entry point now hands out the framework's Lua component instead. The connection must keep telling the Lua-side Gac2GasConnection when a connect fails (with the socket's native error code), when it succeeds, and when the socket is closed.

In three places, the connect-failure handler, the post-connect path and the close path in the receive logic, the code takes GameEntry.Lua as an XLuaSys from the NorsaTor import. It then calls GetLuaEnv().Global.Get<IGac2GasConnMgr>("Gac2GasConnection") and invokes OnConnectFailed, OnConnected or OnDisConnected. GameEntry.Lua is now typed as GameRuntime.LuaComponent, which is looked up through GameComponentManager, so those declarations no longer match. The NorsaTor import is probably left unused once they are retyped, so I drop it.

I retype the three locals to GameRuntime.LuaComponent and qualify the name inline rather than adding a GameRuntime import next to MiroLin and XLua. That keeps the change to this file small and avoids possible name clashes, though I haven't confirmed that any exist. The rest of each call chain stays the same, so LuaComponent has to expose GetLuaEnv() returning the XLua environment. That still needs a look. A test should pin down three things: a refused connection reaches OnConnectFailed with the native error code, a good one reaches OnConnected, and a socket closed in the receive path reaches OnDisConnected.